The data access helper is reached under more than one namespace: some code calls it through BelleRia.Base, other code through BelleRia.Ado. The current-user properties in this class (user name, phone, certificate name, gender, department and ancestor name, department ID, account, agent ID, third-system account, grade level) all use the BelleRia.Base route. The project is settling on a single data access class under the root BelleRia namespace, and these lookups need to use it. That keeps all database access on one path so the old locations can be retired. Each property should return exactly what it returns today.

Every session-backed property in this class works the same way. It builds a short SELECT against System_Users, or against System_Users joined to System_Department for the department and ancestor names. It fills a fresh DataTable through BelleRia.Base.DataSource.Query(sql, null, dtUser), then either caches the first cell in HttpContext.Current.Session or returns it directly. The return value of Query is ignored in all of them, and the result is read from the table's row count.

The reason to touch this file is that the data access entry point is being consolidated. Other callers, such as the workflow code, currently reach the same helper as BelleRia.Ado.DataSource. The new entity factory calls a DataSource with no qualifier under a using BelleRia directive, as does the system message class, which sits inside BelleRia.Ado. Once the shared class lives at BelleRia.DataSource, this file has to follow, or it stays tied to the BelleRia.Base location, which probably is going away.

I'll write the call as BelleRia.DataSource.Query in full rather than adding a using directive and writing just DataSource. This file sits in the BelleRia.Ado namespace. If a DataSource type still exists in BelleRia.Ado, even briefly during the move, an unqualified name would bind to that inner type before looking at the root namespace. Full qualification removes that doubt and matches the explicit style these calls already use. The call shape stays the same, with sql, a null parameter list and the target table, so I'm assuming the consolidated Query keeps that signature. That needs a check against the class itself.

Nothing else in the properties changes. The session keys, the cached-value shortcuts, the default of string.Empty or 0, and the split between properties that guard dtUser != null and those that only check Rows.Count all stay as they are. The UserID and GradeLevel queries still build their SQL the same way. I'm deliberately not mixing other edits into a namespace move, so the behaviour comparison stays simple. One thing to watch: because the return code is ignored, a failed query shows up only as an empty table. That is how these properties already behave, and the new helper must not throw where the old one returned a failure code. Otherwise the properties would change behaviour.

The rest of the move reaches beyond this file. I need to search the solution for every remaining BelleRia.Base.DataSource and BelleRia.Ado.DataSource reference and point each at the root class, as is happening in the workflow code. After that, each old class can probably be deleted or reduced to a forwarder. Projects that reference only the Ado or Base assembly may need a reference to wherever the root class now lives.

For testing, the key point is that results are identical. With a known System_Users row, each property should return the stored column value, and DepartmentName and AncestorName should return the joined department columns. For a UserID with no row, the string properties should give string.Empty and the numeric ones 0, without an exception. A second read within the same session should come from the cache. A clean build with no ambiguous-reference errors in the BelleRia.Ado namespace confirms that the qualification resolves to the intended class.